The café-menu summary in the settings view model uses the locals `uruns` and `sekmes`. These read like English plurals bolted onto Turkish stems, so they don't fit the code's naming style. Other view models have similar unclear local names. They should be renamed to clear Turkish count names, with no change to behaviour or to the summary text users see.

The summary getter in AyarlarMerkeziViewModel works out two numbers from KafeKategorileri. The first is a sum of UrunSayisi over the categories with KafeModundaGoster set. The second counts the categories that are shown in café mode and also have UrunSayisi greater than zero. If the product total is zero, it returns the "no products yet" hint. Otherwise it returns the interpolated line with both numbers. The logic is correct. Only the names are the problem: `uruns` and `sekmes` mix a Turkish stem with an English plural "s", which makes them awkward to read. Since these are counts, `urunSayisi` and `sekmeSayisi` say exactly what they hold and match the `UrunSayisi` property they come from.

I'll keep this a pure rename. The LINQ conditions and the "no products yet" string stay character-for-character the same. The interpolation needs updating to use the new names. The nearby comment already describes the two counts, so it still holds. The same cleanup covers the other view models: `uru`, `segAd`, `cevirme` and `seceneklerL` become `urunler`, `bolum`, `kitap` and `secenekler`. No test should be needed beyond the existing ones still passing and the summary text staying identical.